When predict throws an exception after its checks have passed, it returns whatever err was at that point, possibly 0. The caller then reads the failure as a successful prediction. Any exception should come back as a negative error code, never as a non-negative result.

Right now predict sets err to -1 and updates it as each check runs. The catch block only writes the message and stack trace to the console, then returns err unchanged. An exception before any check gives -1, which is fine. An exception after the checks have set err to 0 returns 0, which the doc comment defines as success. One example is a factor count beyond the stored factors, which probably throws an index error later in the calculation. The bug is that the catch trusts a value that only ever recorded check outcomes, not whether the calculation finished.

I could reset err to -1 at the top of the catch. I'd rather replace it only when it is non-negative. Then a specific negative code a check had already set still reaches the caller. I'll also update the comment above err. A test should set a PLS model's factor beyond the stored factors and expect -1.